In the hanger sizing code that gathers outer points per element, the connector-to-connector direction sits in a variable called `direction3`. That name says nothing about what it holds and is easy to mix up with the `direction` parameter beside it. Give it a clear name without changing behaviour.

For each element, the loop takes the connector list, uses the first connector as the origin and normalizes the vector from connector 1 to connector 0. That vector is the element's own axis. It is paired with each of the two outer points found by `getOuterPoint` along `direction` and its negation. The sorting and the first/last selection use `direction`, not this axis. Calling the axis `direction3` next to a parameter called `direction` invites someone to swap one for the other, or to assume the "3" means something it doesn't.

I'm going to rename it to `axialDirection` and change nothing else. The value, the tuple order added to `outerPoints`, and the `SortInDirection` call all stay as they are. The variable is local to the loop body, so its declaration and its two uses in the `Add` calls are the only places to update. Because the rename has no effect on behaviour, existing tests on the returned pair are enough.